The collection wrappers in the TypeSystem bindings give every local in their native-call methods a generic numbered name: sharedObject0, sharedObject1 and so on. In methods that hold both a name string and an out handle, you have to count positions to see which local is the marshalled name and which is the result. That makes the indexer, GetItemRange, ToArray, LookupItemByName, LookupItemByPid and CreateItem harder to review and keep in step across the many parallel collection classes. I want the locals named after their role, consistently across the collections, with no change in behaviour.

Each method here follows the same pattern. It opens a using block around a helper object, passes one of the helper's fields to a Native.ITcParameterCollection_* function as an out parameter or input, and throws through NativeException.Throw when hr is negative. It then builds a wrapper from the helper. The helper is a SharedHandle for item and range results, an ArrayWrapper for ToArray, and a StringWrapper for the Name argument. For SharedHandle results, the returned object is created only if the handle tests true, and otherwise null is returned. Every helper is named sharedObjectN, numbered by nesting position, and not by what it holds.

This naming is the whole problem. In LookupItemByName and CreateItem, sharedObject0 is the marshalled name and sharedObject1 is the returned handle. In the indexer, GetItemRange, ToArray and LookupItemByPid, sharedObject0 is the returned value. So the same identifier means an input in one method and the output in the next. The sibling collections for data areas, data area symbols and contexts share the same shape. A reader comparing them has to track indices instead of meaning.

I will use two role names. The helper that receives whatever the native call hands back becomes result, whether it is a SharedHandle or an ArrayWrapper. The StringWrapper built from Name becomes nameStr. One alternative is to name the result by type, such as handle or array, but that splits one role into two words. Another is to fold the StringWrapper and SharedHandle into one helper, but that changes structure and disposal order, which I do not want to touch here. A straight rename keeps each using block, its nesting, the field access (Ptr, m_psa, m_str) and the null check exactly as they are. I apply the same scheme to the sibling collection classes so they stay parallel, and probably to other generated collections with this shape, which still need a look. RemoveItemRange and the other bodies I leave untouched here unless they use the same numbered locals. That still needs checking.

The edge cases are about not changing meaning by accident. In the nested methods, the outer StringWrapper must still be disposed after the inner SharedHandle, and the rename must not swap which variable feeds m_str and which feeds the out Ptr. CreateItem's long argument list also passes pTypeRef and pProps as a GetHandlePtr result or IntPtr.Zero. That part must stay byte-for-byte the same apart from the two renamed identifiers. The conditional that turns an empty handle into null must keep referring to the same object it constructs from.

The existing comments mostly describe behaviour, such as null on an empty handle and disposal after the wrapper is built. They do not mention the old names, so they can stay. I will still scan the comments in the other collections for any reference to sharedObject that would go stale.

Since nothing behavioural changes, the test is that the project compiles and the current collection tests pass unchanged. If I add coverage, it should pin down that the indexer, LookupItemByName and LookupItemByPid return null when the native side succeeds with an empty handle. It should also check that CreateItem passes the name through and returns a live wrapper, and that ToArray still yields the managed object array. Those behaviours are the ones a careless rename in a nested using block could break, for example by passing the result helper where the name was expected.